The decoder refuses an OnPlatform value above a hard-coded 8. If the game's real limit on platforms changes, the decoder will silently disagree with it. The cap should follow the single shared definition of how many platforms are allowed, so encoder and decoder stay consistent.

While decoding motion state, Codec reads OnPlatform as 4 bits. It refuses the input when the value exceeds a literal 8. That literal duplicates a game rule, and it can drift from whatever defines the platform maximum elsewhere. Four bits can carry up to 15, so the refusal is the only thing holding the range in. I want the check to use Platforms.Most. I'm assuming that constant already exists and is currently 8, but I still need to confirm its value and that it is in scope in this file. If it is 8, the behaviour stays exactly the same.

I'm not widening the field. If Platforms.Most ever grows past 15, four bits can no longer hold it, so the encoder's width would have to change too. The nearby comment still says 8 and should be reworded or checked.

A test should pin the boundary. A value equal to Platforms.Most decodes, and Platforms.Most + 1 is refused, as long as that still fits in four bits.